The meta read and write routines open the map file through a BinaryReader or BinaryWriter and close it by hand only at the end. If anything throws in between, the file handle stays open, and later access to the map can fail. The stream should always be released on every exit path, the same way the entity scanning code should.

Right now the read routine builds a BinaryReader over a FileStream on map.path, walks the bytes into the hex and ascii strings, and calls r.Close() before filling richTextBox1 and richTextBox2. The write routine does the same with a BinaryWriter and w.Close() before map.EndProgress(). An exception in the parsing or writing loops, for example a bad offset or a failed conversion of the text, skips the Close call and leaves the stream open until the finalizer runs. The fix is to declare each reader or writer with a using declaration and drop the manual Close. That is lighter than wrapping the bodies in try/finally. The stream is then disposed at the end of the method rather than right after the loop.

This means the text boxes get filled and EndProgress runs while the file is still open. That should be harmless, since it is opened with FileShare.ReadWrite. The using declaration syntax needs C# 8 or later, so I should confirm the project's language version. The entity scanner's entBrush reader has the same pattern and gets the same treatment. A useful test forces an exception partway through a read and then checks that the map file can still be opened for writing.